The receive handler decides what to do with each incoming packet by comparing the decoded message id against bare numbers (10, 3 and 11). Nobody reading it can tell which message each branch handles without looking up the id table, and if an id is ever renumbered these checks quietly stop matching. The `MsgId` enumeration is already used when sending. Incoming dispatch should be written in terms of it too, with the same behaviour as today, so the code reads clearly and stays correct.

Today the handler reads the two-byte id, moves it into the upper half of an int, and runs it through `IPAddress.NetworkToHostOrder` to get `bigID`. It then has separate `if` checks for 10 (the tip message, which sends a login request), 3 (server version, which then asks for the game server), and 11 (game server info). The second receive path builds `ID` the same way. The numbers mean nothing on their own. The sending side already uses `MsgId.ID_Login` and `MsgId.ID_GameServer`, so the two directions don't read alike.

I'll cast `bigID` to `MsgId` and compare it against `ID_MsgTip`, `ID_SrvVersion` and `ID_GameServer`. I could cast each enum member down to `UInt16` instead, but casting the decoded value once keeps the comparison about meaning rather than width. I could also rewrite the `if` chain as a `switch`, but I'm leaving the control flow alone so the change stays purely about naming. The `(int)` casts before the shifts do nothing: `iid` is an `int`, and shifting a smaller integer promotes it to `int` anyway. Probably `msgId` is one or the other, but I'll confirm its declared type. The shifted result and the byte-order swap come out exactly the same without the casts.

The key point is that the enum values must really be 3, 10 and 11 for these three members. I still need to check the `MsgId` definition. If any of them differs, the branch goes dead without any error. The enum's underlying type also has to accept a cast from `UInt16`. A test should feed the handler the bytes 00 0A, 00 03 and 00 0B and confirm each one reaches the tip, version and game-server branches.